In the senate debug window, the method that draws the representatives list keeps the empire's domestic-affairs department in a local named only `agency`. From that name a reader cannot tell which agency it is without going back to the `GetAgency` call. The local should be renamed so it plainly says it is the `DepartmentOfDomesticAffairs`. The window should behave exactly as it does now: same buttons, same scroll view, same rows.

DrawRepresentatives fetches the empire's DepartmentOfDomesticAffairs through GetAgency and stores it in a local called `agency`. That local is used three times. The "+" button loops over its CouncilOwners and sets DebugDisplayRepresentatives to true. The "-" button does the same but sets the flag to false. The scroll view then loops over its Councils and makes a row only when the council's owner is a ColonizedStarSystem. The name `agency` would fit any department, so each of those loops leaves the reader unsure which collection is being walked. I'll rename the local `departmentOfDomesticAffairs`, after its type. That is longer than something like `domestic`, but it is unambiguous and it matches the type name, which is an easy convention to follow. I could have kept the short name and added a comment, but a comment can fall out of date, while the name stays attached to every use.

The rename is purely local. It does not affect the representativesScrollPosition field, the button widths, or the filter on council owners, so nothing else in the project needs to change. I will update all three uses together so that no reference to `agency` is left behind, which would stop the build. There is no behaviour to test. A successful compile, plus a quick look at the window to confirm the "+" and "-" buttons still toggle display for every council owner, is enough.